The link-collection action should build against the Revit API version the service host references, which the named `ExternalFileReferenceType` members may not support. It must still skip assembly code table and keynote table references. Only real links should get `RevitLinksInfo` records.

The loop gets each reference with `transmissionData.GetDesiredReferenceData(refid)`. It builds a `RevitLinksInfo` only when the type is neither `ExternalFileReferenceType.AssemblyCodeTable` nor `ExternalFileReferenceType.KeynoteTable`. The filter itself is correct. What I am concerned about is the member names: they probably do not resolve against every API assembly this host compiles with, which would break the build. I could add conditional compilation or a name-based lookup with `Enum.Parse`, but that adds branching or runtime string handling to a simple check. Comparing against the underlying values, 4 for assembly code tables and 0 for keynote tables, keeps the logic unchanged.

The risk is that those numbers must really match the enum's values in every targeted API version. I should confirm this before relying on them. A short comment naming each value would help later readers. The other action file has the same check in inverted form, using `==` and `continue`, so it must change the same way to stay consistent. A test should show that keynote and assembly code table references produce no link record and that an ordinary Revit link still does.